Person numbers and log user IDs are exposed as unsigned 64-bit values. This is awkward for the code that uses the library. Unsigned 64-bit integers are not CLS-compliant. They also do not map directly onto common database and interop types, so callers end up casting everywhere. The wanted outcome is that these identifiers are signed 64-bit values throughout. The device encoding must not change: the extra high nibble that carries bits 32..35 of the ID still round-trips exactly on upload, on user download and in log records. Admin level packing must stay as it is.

PersonNumber and the log record's UserID are becoming long. That breaks every place in this file that does bit arithmetic on them with unsigned operands. On upload, Packet[32] is built by OR-ing AdminLevel with bits 32..35 of PersonNumber, shifted down by 28, using a 0xFUL mask. On download and in the log parser, the 32-bit base from BitConverter.ToUInt32 is OR-ed with the high nibble of a status byte cast to ulong and shifted left by 28. Once the targets are long, C# has no predefined operator for `long & ulong`, and a ulong result will not assign implicitly to long. So these expressions have to become signed.

I could keep ulong arithmetic locally and cast at the boundaries. That would add casts at every site, which is the noise this work is meant to remove. Using a 0xFL mask and a (long) cast on the nibble keeps each expression in one type. uint | long promotes cleanly to long, so the ToUInt32 base needs no change.

The main risk is sign behaviour. On upload the mask isolates bits 32..35 before the shift, so the sign bit is always cleared. The arithmetic right shift on long then gives the same result as the logical shift on ulong. The value passed to Convert.ToByte is at most 0xF0 OR-ed with the admin level byte. That means Convert.ToByte does not throw as long as the admin level fits in the low nibble, which it already must. On download, a byte masked with 0xf0 and shifted left by 28 tops out at bit 35, nowhere near bit 63, so results are non-negative and identical to before. A negative PersonNumber supplied by a caller would still only contribute bits 32..35 to the packet, which matches the old masking.

The property types themselves change in the model classes, and other callers of PersonNumber and UserID probably need a look for leftover ulong usage. In a neighbouring file I am also dropping redundant (int) casts on byte reads for FingersCount and Group; that is only cleanup. Tests should pin down the following. A user with a PersonNumber that uses bits 32..35 and a given AdminLevel should produce the expected Packet[32]; for example, a high nibble of 5 with level 2 gives 0x52. Parsing a user record back should return the same PersonNumber. A log record whose byte 10 is 0x52 should yield a UserID with 0x500000000 added to the 32-bit base. Plain 32-bit IDs should round-trip unchanged.